Several forms call ToString() on values that are already strings or are being joined into a string anyway, for example the actuator table name in the valve-size characteristic query. This adds noise to the SQL-building code. The calls should go, with identical query text and behaviour.

Right now the characteristic lookup builds its SELECT from strActBPressure, strActBEntry and valSize, and it calls ToString() explicitly on strActBEntry. That call adds nothing. C# string concatenation already converts each operand, and strActBEntry is probably a string to begin with. The same pattern shows up in the sibling forms: ValveSizein in the S40/41 queries, ex.Message in the actuator error boxes, and the Torque values assigned to text boxes. I am cleaning these up together so the forms read consistently.

The one behavioural edge is a null value. Calling ToString() explicitly on a null strActBEntry throws a NullReferenceException. Plain concatenation treats null as an empty string, so it builds a malformed SQL string and the failure moves to FillDataTable instead. I still need to check how strActBEntry is assigned before relying on it never being null. A test should confirm that, for a normal table name, pressure column and valve size, the generated query text matches exactly what it was before.